Opening a player's message board currently does nothing useful. Asking to load a user's message list crashes with a not-implemented error once someone is logged in, and unloading a list crashes the same way. A message list should fetch the user's board and, for the player's own list, the combined entries, then become ready and notify the caller. If the load fails while offline, it should still notify the caller, just with no entries. Unloading should stop any further notification.

Today `Load` creates the instance and returns early only when nobody is logged in. Otherwise it throws, and `Unload` always throws. So the profile screen's message-board button and anything else waiting on a `MessageListReadyEventHandler` never gets an answer. I plan to chain two web calls through a single service handler. `WsWebService.GetMessageBoard` answers as `GET_MESSAGE_LIST` and fills `pInstance`, with a `Conversation` and an empty `Messages` array as fallbacks. Then `GetCombinedListMessage` fills `mCombinedMessages` and sets `pIsReady`. Using one handler keyed on `inType` keeps the flow in one place and matches how the buddy list handles its service events.

Failure matters here. Offline, either call fails. I log a warning and still invoke the callback, and I leave `mCombinedMessages` null and `pIsReady` false, so callers can tell "no entries" apart from an empty list. Null results from the service become empty collections rather than nulls. `Unload` just clears `mCallback`, which means a late response after the board closes calls nothing. I should probably check whether `mCallback` needs to be set before the requests go out. A test should pin down three things: the ready path with both results in, the callback firing with null combined entries on an error event, and no callback after `Unload`.